Saving the account settings with the reconcile tolerance (Account_Dzwc_Value) left empty should be refused with the message "保存失败，对账误差值必须是数字。" and status 0, not accepted or crashing on an empty string. The behaviour needs a regression test so the empty case stays guarded, alongside the other controller validation rules the test class already covers.

The test class already pins down OnValidate rules for several controllers, such as AlliedShopSettleController, through small private subclasses that expose the protected method as Check. AccountSettingController has no such coverage, so how it treats an empty Account_Dzwc_Value on ViewAccountSetting is not fixed by any test. An empty string is the likely edge case: a naive numeric parse would either throw or, with a lenient default, silently save a tolerance of zero. I still need to confirm in the controller that OnValidate actually rejects the empty value with exactly that message, and adjust it if it does not.

I follow the existing pattern rather than calling the controller some other way: an AccountSettings subclass whose Check forwards to OnValidate, plus a using for PelmeRa.Web.ViewModel, where ViewAccountSetting probably lives. The fact builds a ViewAccountSetting with only Account_Dzwc_Value set to "" and asserts Status 0 and the exact message, so the check must answer before any other field or data access is touched.